Several things go wrong around a level's end and its restart. When a level runs out of time and freezes the game, the rewarded offer's fill bar never fills, so the offer cannot run its course. After watching the rewarded ad, or after restarting from the pause menu, the sound stays paused even when the player has sound turned on. Leaving a level unfinished and then winning a different level also pays out coins for the abandoned level. Each of these should behave as the player expects: the offer progresses, sound follows the player's setting, and only the won level pays.

Today the rewarded offer's fill bar, `loading`, is probably advanced one step at a time in FixedUpdate. Some levels handle a time-out by setting `Time.timeScale` to 0, and the rewarded tests confirm that after the timer runs out the `Rewardedpanel` is open with the time scale at 0. Unity does not call FixedUpdate while the time scale is 0, so on those levels the bar stays where it is and the offer never finishes.

I don't want to unfreeze the game just to keep the bar moving, and rewriting the fill so it runs on unscaled time would not help, because FixedUpdate still would not be called. So I'll add an Update that only acts when the time scale is 0, `Rewarded` is 1 and the `PausePanel` is closed. It collects `Time.unscaledDeltaTime` in a new field and calls FixedUpdate once for each whole `Time.fixedDeltaTime` collected, which keeps the same step rate as normal play. With the pause panel open nothing is collected, so pausing stops the bar as it should. The leftover fraction stays in the field and carries into the next frozen stretch. It is always less than one step, so I can live with that. I still need to check everything FixedUpdate does, to be sure that calling it directly while frozen only advances what the offer needs and does not also run other time-based logic twice or at the wrong moment.

The audio bug has a similar global-state cause. The time-out pauses `AudioListener.pause`, which is global, like `Time.timeScale`. `UnityAdsDisplay_rewardedCompleted` already resets the time scale to 1, and `Restart` resets it before reloading the scene, but neither touches the audio pause. Clearing it when SOUND is 0 would be wrong, so instead of clearing it outright I'll set it from the SOUND preference, with a default of 1. A player who muted the game stays muted, and everyone else gets sound back. The doc comments on both methods need to say this.

The payout bug is in `LevelComplete`. It checks every per-level flag ("Ist", "Scnd", "Third" and so on up to "Ten") and pays any flag that is "true". Each payout uses the coin index for the current `Level`. Awake sets the flag for the chosen level, and only the payout clears it. If a player leaves a level through Home, that flag stays "true", and winning the next level pays twice, once for each flag, both at the current level's rate. I could clear all the other flags when a level starts, but that setup lives in Awake and in the menu flow. Requiring each block to also match its own `Level` number is a small local fix. The stale flag stays set, harmlessly, until that level is actually won and paid.

The doc comment on `LevelComplete` should now say that a flag left behind by a level that was not won is not paid. The comment on the rewarded completion handler should mention the audio as well.

The tests should pin down three things. First, the payout: start level 1, go PauseBtn and Home, pick level 2 from the level buttons, kill the animals, wait past the one-second delay, and expect coins of exactly 200, meaning one payout. Second, in the rewarded flow, `AudioListener.pause` should be false after the ad completes. Third, after PauseBtn and Restart on level 3, `AudioListener.pause` should also be false. It would be worth adding a case with SOUND set to 0 to show the pause is kept, and a frozen-time case showing the bar moves while the pause panel is closed and stops while it is open.